The add-in type enum is being reduced to a single neutral value, Unbekannt, for the "no specific add-in / show everything" state. The separate "all", "none" and "inactive" members are going away. This context menu still decides which "add new observation" entries to show by testing for the old "all" value. That test no longer matches the state the rest of the application produces, so the general view could lose its species-group entries. In the neutral state the menu should keep offering all five animal groups plus plants and fungi, as it does today.

Today this menu sets the Visible flag of each "add new" entry from AddInType. Amphibien, Fische, Saeugetiere, Voegel and Wirbellose are visible when the type is eAddInType.All or Fauna. Pflanzen and Pilze are visible only for All. Brutplatz and Schlafplatz need Brutplatz, and Biber needs Biber. CanAdd is read once from CanAddBeobachtung and handles enabling separately. Only the visibility side depends on the type comparison.

The problem is that the neutral state is being renamed across the codebase. The sibling negative-observation menu in Zusatzmodule drops Alle in favour of Unbekannt. The code that maps case 0 now yields Unbekannt instead of Alle. The AddInType setter now falls back to Unbekannt instead of None. The ComboBoxDatasets callers pass Unbekannt instead of None or Inaktiv. The enum members All, Alle, None and Inaktiv are probably being removed, though I still need to check the enum itself. Either way, "all" is no longer the value that reaches this menu. If I leave the check on All, it either stops compiling or never matches, and the general view would hide every species-group entry.

So in this menu I swap All for Unbekannt on the seven general entries and keep every other condition as it is. I could keep All as an alias with the same underlying value as Unbekannt, which would leave this file alone. But that keeps two names for one state. The other call sites are already converging on Unbekannt, and mixed names are how this kind of visibility check drifts apart. One name everywhere is simpler to follow.

There is an edge case in the merge. Unbekannt now stands both for "show everything" and for the setter's fallback when a type has no description or is not available. A type that falls back will therefore show the full set of animal, plant and fungus entries rather than an empty menu. Before, it fell back to None, which showed none of the seven general entries. I accept that behaviour for now, but I should state it plainly and not be surprised by it. The Fauna path is unaffected: it still shows the five animal groups and hides plants and fungi. The Brutplatz and Biber entries also keep their exact conditions. I should also check whether this file uses Brutplatz while the negative menu uses BrutSchlafplaetze, and whether both still exist, but that is not part of this rename.

Elsewhere, I still need to search the whole project for remaining uses of All, Alle, None and Inaktiv on eAddInType. That includes Select Case branches and any place that persists the enum by value, where a changed numeric value would matter. The comment above the negative menu still says "Alle" and should be updated so it does not describe a member that no longer exists. Any code that compares against the old "none" value to mean "nothing selected" needs a look too, because it now receives the same value as the show-all case.

A test should pin down the visibility matrix for each relevant AddInType:
- Unbekannt shows the five animal entries plus Pflanzen and Pilze, and hides Brutplatz, Schlafplatz and Biber.
- Fauna shows only the five animal entries.
- Brutplatz shows Brutplatz and Schlafplatz only.
- Biber shows Biber only.

It should also cover a type with an empty description, to confirm that after normalisation it lands on Unbekannt and shows the full general set.